On the rooms page, a room or room type name that contains characters such as <, > or & is not shown as typed. It is read as markup, both in the "Room [..] is in use & can not be deleted" message and in the room list's room type column. Names should appear literally.

Today the delete handler's catch block builds lblInfo.Text with string.Format and drops RoomName in raw. In the row binding, lblRoomType.Text is set straight from RT.RoomTypeName. A Label writes its Text into the page unencoded, so a name like "Room <2nd floor>" turns into a tag, and the browser shows something other than the stored name. I'll wrap only the inserted value in Server.HtmlEncode. I won't encode the whole formatted message, because that would also change the fixed " & " in the sentence. I want that sentence to stay exactly as it is, so a test can match it in the HTML.

The same raw insertion appears elsewhere and needs the same treatment: the room types page's in-use message, the calendar bubble text, and the description and location in the meeting e-mail body. Tests should use names with angle brackets, such as a " <10 seats>" suffix. They should assert that the encoded form appears in the grid row and in the in-use message, and that the row is still present after a refused delete.